On Mono, opening the print preview a second time from the report builder shows no white page, so the preview looks empty. Every call to ShowPrintPreviewDialog should render the page again, not just the first one, so users can preview repeatedly without restarting.

ShowPrintPreviewDialog creates a new PrintPreviewDialog each time, gated on bCompanyNameOK, and assigns the same printEngine as its Document. The first preview renders. Under Mono, the preview appears to keep the print controller from the last dialog on the document. A second dialog probably reuses that stale controller, draws nothing, and the page stays blank. The simplest fix is to give printEngine a fresh StandardPrintController right before each preview, inside the existing bCompanyNameOK branch. That way each dialog starts clean. This beats caching or reusing one dialog, because the code already creates a new dialog each time, and resetting only the controller keeps that pattern. I should still check whether other print paths that use printEngine rely on a particular controller.

For the test, the existing first preview is left as it is. I add a second WhenShown handler that grabs the PrintPreviewControl and draws it into a bitmap with DrawToBitmap. It samples every fourth pixel in both directions and looks for pure white. Then I call ShowPrintPreviewDialog again and assert that white was found. This pins down the second preview, which is where the regression shows.